When the environment selection screen opens, the highlight should already mark the court the player currently has, which by default is Garage. Today the test never checks this initial state, so a wrong or missing highlight on first open would go unnoticed.

The test CourtsAreSavedAndStreetAlleyFirstNeeds5000Xp opens the store and the environment selection, then goes straight to selecting Citypark. It only checks the highlights after that pick. Nothing confirms what the player sees on entry: the highlight for the current court on, and the others off. For a fresh profile that court is probably Garage, the middle entry in gm.SelectionSprites.

To check this, I split the first step so I can assert between opening the screen and selecting a court. The assertion maps gm.SelectionSprites through Shown and expects false, true, false. That needs System.Linq for Select. This only means something if the scene setup creates the selection objects inactive. Right now they are probably active by default, so every sprite would look shown whether or not the screen code switches the right ones on. The fixture therefore needs to deactivate each selection sprite after creating it. Then the test proves the screen itself turns Garage on and leaves Citypark and StreetAlley off.